In the code that opens a downloaded file with an external viewer, the local variable holding the file extension is named `ker`, which says nothing about what it holds. Rename it to something self-explanatory so the method is easier to read and maintain, with no change in behaviour.

The method builds a content URI with FileProvider.GetUriForFile, creates an ActionView intent, and works out the MIME type. It calls MimeTypeMap.GetFileExtensionFromUrl on the path, stores the result in `ker`, lowercases it, and passes it to MimeTypeMap.Singleton.GetMimeTypeFromExtension. The name `ker` is unclear, and a reader has to trace the call to learn that it is an extension. I will rename it `extension`. That is enough. Adding a helper or changing how the MIME lookup works would go beyond a readability fix.

The variable is local and used only on the next line, so the rename affects nothing else. The flags, the read-URI permission, SetDataAndType and StartActivity all stay the same. One thing the rename does not fix is that ToLower would throw if GetFileExtensionFromUrl returned null. Since this is a pure rename, no new test is needed. Opening a file should simply behave as it does now.